The 4-inch MRP bill print reads several grid cells by position: the MRP rate, the selling price, the IGST rate and the IGST amount. Other code reads the same grid by column name. If the grid's columns are in a different order, the savings figure, the count-line total and the IGST breakdown quietly pick up the wrong values, and nothing reports an error. These reads should use the intended columns whatever their order. A credit note should print on both the Tamil and the English 4-inch MRP layouts, with and without IGST.

The print handler builds three totals from SaleBill1_Grid. mrpTotal sums cell 1 times cell 7 over every row. rateTotal sums cell 2 times cell 7. Their difference becomes todaySavings, and rateTotal is also printed unformatted on the count line. When gstPrint is "True" and the bill is IGST, the handler reads cell 20 as the IGST rate string. It compares that string against "0", "5", "12", "18" and "28" and adds cell 21 into the matching igstAt bucket. Only the 0% bucket also collects a taxable total, and that one is already read through the named "taxable" column. So the handler already mixes named and positional reads.

The existing comment warns about exactly this: reordering the grid's columns changes the totals without any error. The positional indexes assume one fixed column layout. The credit note path probably fills this grid with a different column order, and on the English layout the positions probably do not line up. In that case Convert.ToDecimal would read some unrelated column, or the rate comparison would fall into the else branch. Either way the bill would print wrong figures instead of failing.

My fix is to read these four values by column name: "mrprate" for the MRP rate, "Price" for the selling price, "igstperc" for the IGST rate and "igstamount" for the IGST amount. I could renumber the indexes to match the credit note layout, but that only moves the assumption from one column order to another. It would also break whichever caller still uses the old order. Named lookup matches how "taxable" is already read here. It also fails loudly: if a column name is missing, DataGridViewCellCollection throws, so the bill cannot print with silently wrong numbers. I need to confirm that these four names exist on every grid this handler prints from, on both the sale path and the credit note path, and that they are spelled and cased exactly as used here.

Quantity in column 7 stays positional in this pass. The comment above the quantity loop should then say that only column 7 is still read by position. The explanatory comments should also refer to mrprate and Price instead of "column 1" and "column 2", so the savings example (100 − 90 = 10.00) still matches the code. Whether column 7 is the quantity on every layout still needs a look. If it is not, it needs the same treatment later.

Some edge cases stay the same. Convert.ToDecimal on a null cell value gives zero, so empty MRP or price cells still count as zero. Calling ToString on a null igstperc value still throws, as the positional read did. Rates outside the five listed buckets still go to the else branch.

The test should cover credit note printing across layouts rather than only the Tamil one. It should run Print4InchMrpTamil with "Regional Language" and Print4InchMrpEnglish with "English", both at "4Inch" with mrp "True", and each with IGST on and off. For each case it should check that a printed note comes back and that the only message raised is the credit note print prompt. That shows the named lookups resolve on both layouts and that the IGST branch runs without error.